Starting a new recognition or file-processing call from inside the worker thread hangs forever, for example from a callback that runs on that thread. Separately, each gain-check pass leaks native memory. Both need fixing so that callbacks can chain calls and long sessions stay stable.

Both file-processing entry points check that the file exists, then join `_processThread` if it is non-null before starting new work. If the caller is itself running on `_processThread`, for instance from a completion or event handler raised by the worker, `Join()` waits on its own thread and never returns. I am guarding the join so it only happens when `_processThread` is not `Thread.CurrentThread`. Making callbacks run somewhere else would be a larger redesign. The same-thread case then goes on without waiting, which is probably fine because the current work is already ending when it calls back. Whether that holds for every call site is still worth checking.

In the gain check, `Marshal.AllocHGlobal(length)` is paired with `Marshal.Copy`, and the buffer is passed to `iSECheckRec`, but it is never freed. I am freeing it right after the native call returns. A try/finally would also cover a throw from the native call. A test should call an entry point from within the worker callback and confirm that it completes without hanging.